Every item zip code operation in the data access layer fails against the current database: listing with paging, counting, fetching one by Id, inserting, reading back the new identity, updating and deleting. The saved queries for item zip codes are named with an ItemsZip_ prefix, but the code still calls them by an older ItemsZipCode_ prefix, so each call errors out. The item zip code screens need to load and save again. The attendee zip code path works today and must keep working exactly as it does.

Every item zip code method here builds its calls from string literals: ItemsZipCode_SelectAll and ItemsZipCode_SelectCount for paged listing, ItemsZipCode_Select for one key, then ItemsZipCode_Insert, ItemsZipCode_SelectIdentity, ItemsZipCode_Update and ItemsZipCode_Delete. The database exposes these procedures under an ItemsZip_ prefix, so OleDb probably cannot find a procedure by the old name and throws. The OleDbException catch blocks turn that into a failed Result, so the screens probably just show nothing or report an error.

The fix is to call the procedures by the names the database actually has. The attendee side stays as it is. The paged listing picks AttendeesZipCode_SelectAll when PageVal is 2, and the count falls back to AttendeesZipCode_SelectCount for any PageVal other than 1. Those names appear to work today, so I leave them alone. Only the PageVal 1 branches move to ItemsZip_SelectAll and ItemsZip_SelectCount.

I could rename the procedures in the database instead. That would mean changing every copy of the database already in use, and it would make the item procedures look inconsistent with whatever else has already settled on ItemsZip_. Another option is to pull the prefix into one shared value. The rest of this layer writes procedure names inline, though, and the cache keys are the same literals, so I keep to that style and correct each literal.

The cache keys matter most here. Repository.GetCachedParameters and Repository.CacheParameters key the parameter sets by procedure name. In Select, Insert, Update and Delete, the get and the cache calls must use exactly the same string as the execute call. If I rename the execute call but miss the cache call, the parameter array is still cached and reused, only under the old name. If I rename the get but not the cache call, the cache never hits. So each method changes its name in all three places together. SelectIdentity takes the open repository and runs inside the insert's transaction before commit. Only its procedure name changes, so the identity read still belongs to that insert.

Other spots use these names as text and still need a look. The offline-mode logging in Update and Delete may record a procedure name for later replay, and anything that replays those entries would have to use the new names too. Other data access classes or scripts that call the item zip procedures directly also need checking. The same pass touches other bugs nearby, such as a missing FROM in the Payments existence check and how CSV headers are read. They are separate fixes and don't affect these names.

A test against a database with the ItemsZip_ procedures should check several things. A paged load with PageVal 1 returns rows, and its total matches ItemsZip_SelectCount. A PageSize of -1 becomes that count. Select by an existing Id fills the ZipCode, and a missing Id leaves the blank one rather than null. Insert returns a nonzero identity and writes it back onto the object. Update and Delete report one affected row for an existing Id and zero for an unknown one. A PageVal 2 load should still return attendee zip codes, which confirms that path is untouched. Calling each method twice checks that the cached parameters are found and reused under the new names.